The operations test suite repeats the same setup code in several test classes. Creating and releasing a Baklava production order is written out once in OperationsTests and again, with an optional start step, in ProductionScreenTests. Seeding a two-line purchase requisition (25 kg flour, 5 kg sugar) is written out inline in an OperationsTests approval test and again in PurchasingScreenTests. These copies can drift apart, and any change to order or requisition setup has to be made in several places. The test classes should share one setup for each, with no change to what any test checks.

OperationsTests has its own private UretimEmriAsync. It creates a Baklava production order from the BOM and releases it. ProductionScreenTests has EmirAsync, which does the same thing and can also start the order when baslat is true. The requisition approval test in OperationsTests builds a PurchaseRequisition with two PurchaseRequisitionDetail lines inside its own DbContext block. PurchasingScreenTests has a private TalepAsync that builds the same data, with the status as a parameter. The copies match almost line for line, so any later change has to be repeated in each one.

OperationsFixture already builds the shared Temel data that all these classes use, so that is where the two helpers belong. I will move both there as internal static methods. The production order helper keeps the name UretimEmriAsync and takes ProductionScreenTests' optional baslat parameter, because that version covers both uses. TalepAsync keeps its durum parameter, and the OperationsTests approval test will call it with RequisitionStatus.Draft. That matches what the inline block did. The fixture will need using directives for the production DTOs, the purchasing entities and Xunit, since the helper calls Assert. It also needs an alias for PurchaseRequisition, probably to avoid a name clash with another type of the same name. I would rather use a shared fixture than a base test class, because these test classes probably already reach fixture members the same way they reach KurAsync.

Inside OperationsTests I will delete the private UretimEmriAsync. Its existing callers should then bind to the fixture version, whose extra baslat parameter is optional. In ProductionScreenTests every EmirAsync call becomes UretimEmriAsync, with baslat: true passed where it was before. The tests' assertions do not change. The real check is that every test in these classes compiles and passes as it did before, and that includes the requisition approval flow starting from the Draft status.